Many code-behind files in the Views layer still carry `using` directives that nothing in them references. Some point at namespaces that may no longer exist or belong elsewhere. This produces IDE warnings and noise, and can hide real dependencies. The directives should go, with behaviour left unchanged.

This projector page file in `LorviZa.Views.Pages.Projector` imports four namespaces its body never uses: the static `LorviZa.Model.BitmapHistoryObject`, `LorviZa.Resources.Localize`, `LorviZa.ViewModels.MessageBox` and `LorviZa.Interface`. The types it does use come from the aliases and the other imports, which stay as they are: `Canvas`, `Image`, `Rect`, `Point`, `Size`, `FontFamily`, `MouseButtons`, plus `LorviZa.Model`, `LorviZa.Utilities`, `LorviZa.ViewModels`, messaging and DI. Sibling pages have the same kind of clutter, so I am cleaning up many Views files together: projector pages, contents pages, windows and the auto-adjust dialogs.

The risk is a directive that only looks unused. That includes extension methods, static imports such as `BitmapHistoryObject` whose members are used unqualified, and types the XAML-generated partial class resolves. I rely on the compiler rather than a text search. If the build succeeds with no new errors, the removal is proven not to break compilation. No behaviour changes, so no new test is needed beyond a clean build and the existing suite.